Two local variables in the video format listing code have names that say nothing about what they hold. One is named like a "best" entry but actually holds the chosen non-H.264 codec for a height. The other is named like a first "best" item but holds the estimated size of the preferred audio stream used in the MP3 label. I want clearer names so the filtering and labelling logic reads correctly. Behaviour must stay exactly the same.

In the loop that prunes the `best` dictionary, the variable `best_` holds the codec picked for a height. It prefers VP9, then AV1, then the first other non-H.264 codec under that height, and it is null when only H.264 exists. The trailing underscore makes it look like a copy of `best`, which it is not. Further down, `best0` is the estimated size of `prefAudio`, or 0 when there is none, and it feeds the "Chỉ âm thanh (MP3)" label. The name suggests the first element of some list. Both names make the surrounding comments harder to check against the code.

I'm renaming them to `other` and `audioSize`. `other` matches the comment's wording, "the chosen other codec". `audioSize` says plainly what `Est` returns here. I considered longer names such as `otherCodec`, but `other` is scoped to a few lines right beside the explaining comment, so it's enough. Nothing else changes: the ternary chain, the removal condition (`h < 360 && topH >= 360`), the sort, and the label text all stay as they are.

Both variables are locals, so no other code refers to them and nothing else needs updating. I'll make sure `other` doesn't shadow anything in the enclosing scope, which the compiler would reject. The existing format-list tests should pass unchanged. Useful cases to pin down are pruning when only H.264 exists (null codec), and the MP3 row label with and without a size suffix.